Comparing number formats across two stylesheets goes wrong for format id 164. Custom formats begin at 164, but the comparison treats 164 as built-in and matches it by id alone. Two different custom formats that both use 164 count as equal, and a custom format at 164 never matches an identical code stored under another id. Id 164 should be compared by its format code, like every other custom id.

Today NumberingFormatsAreEqual returns a plain id comparison whenever either id is below 165. Only higher ids reach the code that compares format codes. That puts 164 on the built-in side. So a 164 in one stylesheet matches a 164 in the other even when their codes differ. A 164 whose code matches a 170 in the other stylesheet does not match it. I lower the cutoff in both checks to 164 and correct the comment above it, so only ids up to 163 compare by id.

The allocation branch near the top still gives out ids of at least 165, and I am not changing that. Its comment, though, claims ids below 165 are built-in, which no longer agrees with the comparison. I reword it to 164. I still need to check whether the scan above that branch actually treats 164 as custom, so the comment holds.

Tests should cover four cases. Two 164s with different codes must be unequal. A 164 and a 170 with the same code must be equal. 163 against 163 must be equal. 163 against 164 must be unequal.